The VMware plug-in's editors refer to their validation messages through a resources class that does not resolve as written, so the plug-in does not build. The messages and action icons should be available from the plug-in's own namespace, so every editor compiles and shows the right text.

This editor's validation handler sets args.IsValid to false and checks ucCec first. It then requires a VM path and a dataset name, returning on the first empty field with Resources.Plugins.VmWare.R.SpecifyValidVmPath or SpecifyValidDataset. The controls name the same class as global::Resources.Plugins.VmWare.R. That only binds if a root-level Resources namespace exists, which it probably does not. The messages belong under the BelveNex root, so I am putting the class in BelveNex.Resources.Plugins.VmWare.

The unqualified Resources form would probably still bind to BelveNex.Resources by outward namespace lookup. It would break, though, if a closer namespace or type named Resources turned up. So I am fully qualifying every reference as BelveNex.Resources.Plugins.VmWare.R, in this editor, the controls and the other activity editors. Any remaining editors still need the same look.

The order of checks and the early returns stay the same. A test should build the plug-in, leave the VM path empty and expect "Specify a valid virtual machine path." Then it should fill the path, leave the dataset empty and expect "Specify a valid dataset name."